The build processor test that checks a package is mailed out carries its own small SMTP server: a hand-written listener that speaks just enough of the protocol to capture one message. The test project already has a shared SMTP sink for tests, so this is a second, weaker copy of the same job. It has to be kept in step by hand, and it makes the test async for no good reason. The mail test should use the shared sink and assert that exactly one mail arrives. The header checks that follow must keep working.

Right now MailsThePackageAndNeedsAConfiguration starts a TcpListener on the loopback address with port 0, so the OS picks the port. It writes that port into the network element of the copied DependDB.BuildProcessor.exe.config. Then it calls ReceiveMail, which runs on Task.Run, accepts a single TcpClient and plays a minimal SMTP dialogue. It sends 220, answers 354 to DATA, 221 to QUIT and 250 to everything else, and collects lines until a lone dot. After running the build processor, the test stops the listener and awaits the task to get the mail text. That is why the test is async and returns Task.

The helper is a stripped-down copy of something the test project already has in DependDB.Tests.Receiver, and it has its own rough edges. It handles exactly one connection. It does no dot-unstuffing. If the build processor fails before it connects, the Assert on the exit code throws before the await, so the accept task is left behind with an exception nobody observes. I would rather have one SMTP sink that all tests rely on than keep a private variant here.

So I construct SmtpSink in a using block around the Run call, assert the exit code inside it, and take the mail with Assert.Single(sink.Mails). That gives me the text and also pins that exactly one message was sent, which the old code could not tell, since it only ever accepted one session. The mail string is assigned inside the block, and the Contains checks for the To, Cc and Subject lines run after the sink is disposed. With no task to await, the method becomes a plain void test.

The one thing I give up is the ephemeral port. The sink probably listens on a fixed port, so the App.config has to carry that exact number. I write 2526, and I need to check that it matches the port SmtpSink really binds. A fixed port also means two tests using the sink at the same time would clash. I need to look at how the existing receiver tests avoid that, whether through a shared xUnit collection or by never running in parallel, and put this test under the same arrangement if needed.

I also need to confirm that Mails is filled by the time Run returns. The build processor exits only after SmtpClient finishes the session, so if the sink records the message before it answers the end of DATA, the list is complete when I read it. I'll check that in the sink rather than assume it.

Once the helper is gone, the usings for System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks appear to be used only by it and the old async test. I'll drop them and add DependDB.Tests.Receiver, and the compiler will tell me if something else in the file still needs Encoding, StringBuilder or Task. The test should still check that a missing config.xml is reported, that the configured run exits with 0, that exactly one mail is received, and that its To, Cc and Subject headers are as configured.